When relaying a licence to a Cyletor device fails partway, for example after connecting but before logout, the device connection is left open. A failed relay should still close any open connection, so that stale sessions do not pile up or block later attempts.

Right now the relay method wraps the whole sequence, from ConnectAsync through login and relay to logout and disconnect, in one try. Any exception falls into a catch that logs a warning and returns Error.Failure("General.Failure", ex.Message). The comment even says logout and disconnect are skipped once an earlier step throws. So if login or the relay call throws after ConnectAsync succeeds, the service is never disconnected. I want the catch to close the connection, but only when service.IsConnected is true. That way a failure inside ConnectAsync itself, or one after a successful disconnect, does not trigger a pointless second disconnect.

I am not attempting logout in the catch. The session state is unknown at that point, and disconnecting is the part that frees the connection. DisconnectAsync could itself throw inside the catch. That would escape as an exception rather than a failure result, so I should probably check whether it needs its own guard. I also update the comment to match. Tests should check that a throwing LoginAsync still leads to one DisconnectAsync call and a failure result, and that a throwing ConnectAsync with IsConnected false does not call disconnect.